In the burner setup code, the local that receives the recordable-drive count from HasRecordableDrive is called `num`, which says nothing about what it holds. Rename it so the drive-detection logic reads clearly to whoever maintains it next, with no change in behaviour.

Right now the constructor creates the CDBurnClass object and passes an int local named `num` by reference to HasRecordableDrive. It then sets bfHasRecorder from `num != 0`. The comment just above that check already speaks of a "nonzero count", but the variable name gives no hint that it is a count. A reader has to connect the two on their own. Calling it `count` makes the variable agree with the comment and with what the call fills in.

This is a rename of a local and nothing more. The initial value of 0, the by-ref call and the nonzero test all stay the same, so bfHasRecorder gets exactly what it got before. The variable lives only inside this constructor, so nothing outside it needs to change. I'll leave the neighbouring StringBuilder `text` and the drive-letter call alone. No new test is needed, though any existing check of bfHasRecorder should still pass unchanged.